The tooltip width override in TooltipContainer includes a redundant explicit cast of null to a nullable TooltipWidth inside a conditional expression. That cast adds noise and draws analyzer warnings. It should be cleaned up so the code reads simply, with behaviour unchanged.

When the card details screen is active, TooltipContainer sets oneOffWidthOverride to TooltipDesigner.TooltipWidth.CardDetails. Otherwise it sets it to null, and that null is written with an explicit cast to the nullable TooltipWidth type. The cast was needed under older C# rules, where the two branches of a conditional had to share a type. With target-typed conditional expressions in newer C#, the declared type of oneOffWidthOverride gives the result type, so a bare null compiles and the cast only adds clutter and style warnings. I need to confirm that the project's language version supports target-typing. If it does not, removing the cast would fail to compile.

I am dropping the cast rather than making the left-hand branch nullable, which would just move the noise somewhere else. The meaning stays the same: tooltipDesigner.GetWidth still receives CardDetails or null. Nothing observable changes, so no new test is needed. Existing tooltip width tests for both screen states should keep passing.